Two geometry routines in the kernel math layer give wrong results. Classifying a set of measured points as lead, profile or another element mode fails when the points straddle the ±π polar-angle seam. The tooth thickness derived from a ball measurement is also off. Both routines should return correct values, so that measured data is classified properly and ball-based thickness values can be trusted.

In the element-mode classification, the radial and height spans come straight from the points. The angular span, though, is measured around a reference that is a plain arithmetic mean of the raw PolarAngle values. If the points lie on both sides of the ±π seam, that mean lands roughly opposite the real cluster. The normalized angles then spread widely, angularSpan grows, and the mode comes out wrong. I want to unwrap every angle against a common anchor before averaging, and points[0].PolarAngle is a convenient anchor. CommonMath.NormalizeAngle probably wraps its first argument into a window around the second, so the mean then sits inside the cluster. That is simpler than a circular mean done through sine and cosine sums. A test should put a small patch of points across ±π and check that the mode matches the mode of the same patch rotated away from the seam.

In the ball-based thickness, halfGap converts the ball's angular half-size at the centre radius into the space half-angle at AR0. Moving along an involute from the centre radius to AR0, the space half-angle shifts by inv(alpha at AR0) minus inv(alpha at the centre). The current code has both evolvence signs reversed. I will swap them and leave the ball term and the returned thickness formula as they are. Whether the internal-gear case, through ie, needs its own sign handling still needs a look. A test should build a reference gear with a known thickness, compute its ball distance, and check that this routine gives back that thickness.